The script that drives the game taps the shuffle cube in two places: once for the first demonstration, and again inside the retry loop that shuffles until some cube matches its ring. Each place repeats the same touch coordinates and step call. I want that tap written once, so the two places stay consistent if the tap's position or timing ever changes.

Today the shuffle cube is tapped by calling Finger(0, -40, TouchPhase.Began) and then an extra Host.Step(). This happens in two places: after the "tap the shuffle cube" message, and in the matching loop when match is still 0. Finger already steps once after sending the touch, so each tap is one Began touch followed by two steps. If someone edits one copy of the coordinate or the step count and not the other, the demo and the retry loop stop behaving alike without anyone noticing. I'll add a small local helper next to Finger and Drag that does exactly those two calls, and use it in both places.

I'm not changing Finger itself to take a "shuffle" flag, and I'm not adding a general tap routine. The extra step only matters for the shuffle cube, and Drag and other callers depend on Finger's current single step. Behaviour should stay identical. A check should confirm that the printed shuffle-sound line and the number of loop tries come out the same as before.